In the recipe book, paging with previous/next does not stop at the right place. It should stop at the first and last recipe the player has actually won in the mini games, so the player never lands beyond the unlocked recipes and page indicators stay in sync.

Receipts keeps two positions: `page`, the index into `receipPages`, and `paginPage`, the index into the pagination dots that track only won recipes. Today `PreviousPage` checks `page > 0` and `NextPage` checks `page < maxPage - 1`. When the won recipes are not contiguous from zero, `page` can be above zero while `paginPage` is already at its first dot. The check then passes and `paginations[paginPage]` is stepped past its ends. The same happens at the top, because `maxPage` counts all recipes, not the won ones.

The guard belongs on the pagination index. Going back needs `paginPage > 0`, and going forward needs `paginPage < LVL.gate.ReceiptsCount - 1`, which is probably the number of won recipes. I'll leave `page` alone as the real page to show. The test wins only the second and fourth mini games and opens the book. It checks that a previous step stays on Page_2 and that two next steps settle on Page_4. Gaps at both ends are what expose the bug.